The AutoFIR input and output crossover setup is hard to read and easy to break. It picks FIR lengths by comparing Project_Version against bare numbers 0 to 10. It writes to the device with a bare module ID 49 and data IDs 44 and 43. Its two lists are named types and types2. Nobody can tell which product model gets which lengths, or what the two writes mean, without outside knowledge. I want this code to say which product and which FIR parameter it means, with clear list names. Behaviour and write order must not change.

Today both the input branch and the output branch hold the same ladder of if/else checks on DataCollection.Project_Version. Each rung compares against a literal from 0 to 10 and fills a list called types with filter lengths. Version 1 gets 256, 512 and 1024. Versions 2, 3 and 4 get only 512. All the others get 256 and 512. A second list, types2, holds the twelve window names. Both lists go into the InXoverControl or OutXoverControl constructor. After that, userinfo is set to WRITE with module_ID 49. It sends 5 under data_ID 44, then sends true under data_ID 43. Nothing in the code says that 44 is the FIR type and 43 is the enable flag. Nothing ties version 1 to a specific product either, so the comment has to explain it in numbers.

The cause is only naming. The numbers are right, but they carry no meaning at the point of use. Named values already exist for these things: DataCollection.ProjectVersion for the models, and MyEnumClass.Module_Type and MyEnumClass.FIR_Data_ID for the protocol fields. So I can cast to int and byte at the comparison sites and leave every other file alone. Before I rely on this, I still need to check that the members line up exactly. DA0408A must be 0 and DA0408 must be 1. Then DA0206, DA0408F, DA0206F, DA0408B, DA0408C, DA0408X, DA0404M, DA0408M and DA0408N must follow in that order up to 10. FIR_PARAM_COEFS must be 49, TYPE must be 44 and EN must be 43. If any of these is off by one, the wrong lengths would show for a model, or the write would go to the wrong parameter.

The ladder invites collapsing into a switch or a lookup table keyed by version. Most rungs are identical, and the two branches are copies of each other. I am not doing that here. I want a change that plainly keeps behaviour, and folding the branches together is a separate step that deserves its own review. I rename types to firLengths and types2 to windowNames in both branches alike. The comments already say the input and output control constructors must stay in step. I also update the comments that mention the lists by name or describe the writes as 44 and 43, so they speak of TYPE and EN and the model names.

The edge cases stay as they are. DataCollection.VersionChange is still cleared before the null check. An unknown version therefore still consumes the rebuild request and returns without writing to the device. The comment that such a version lies outside 0..10 remains true as long as the enum values are as I expect. The ordering matters to the device: TYPE with 5 goes out before EN with true. userinfo is reused, so data_ID has to be reassigned just before the second SendValue. I keep that order exactly. The value 5 must still match the FirType set on the panel later.

The casts need care. Project_Version is compared as an int, so each enum member gets an int cast. module_ID and data_ID take bytes, so the Module_Type and FIR_Data_ID members are cast to byte. If any of those underlying values ever went above 255 the cast would silently truncate. That is worth a glance when I check the enum values.

A test should pin down, for each of the eleven versions, the lengths handed to the crossover control on both sides. It should check that an unknown version leaves the panel untouched and resets VersionChange. It should also capture the two SendValue calls and assert module 49, then data 44 with 5, then data 43 with true, in that order.